The waiter terminal form (Konobar) needs to build and open cleanly with the project's current print dataset. Its designer code sets table adapters on the dataset's TableAdapterManager for roba_sastoji_se_od, sastojci_robe, stavke_rashoda and Tip_robe, which that manager probably does not offer, so the form is expected not to compile. It also gives the left and top tool strip panels a transparent background, which probably does not behave or draw well on the runtime we target. The form should compile, construct without errors and keep its current layout, with the tool strip panels drawn in their normal background.

In InitializeComponent the form fills `tableAdapterManager`, a `DataSetCRStampeTableAdapters.TableAdapterManager` from `NorrevexUtil.Stampe`, with a long run of `xxxTableAdapter = null` assignments. Four of them, for roba_sastoji_se_od, sastojci_robe, stavke_rashoda and Tip_robe, probably name tables the print dataset does not contain, so their properties would not exist on the manager and the form would fail to compile. Each of these lines only assigns null, so they do nothing at run time. I take them out rather than add four tables to the print dataset that this form never reads. The other null assignments and the `UpdateOrder` of `InsertUpdateDelete` stay exactly as they are. I still need to check that nothing elsewhere in the partial class uses those four adapters through the manager.

The same method sets `toolStripContainer1.LeftToolStripPanel.BackColor` and `TopToolStripPanel.BackColor` to `Color.Transparent`. Judging from the surrounding work (a Mono workaround in `OnLoad`, a grid that paints its parent's background itself, a check-box tool strip host that sets Transparent on its own check box), a transparent tool strip panel probably either throws or draws incorrectly on the runtime we target. I remove the two assignments so the panels use their default colour. I prefer this to catching an exception or special-casing the runtime, because designer code should stay plain. Any transparency we still want is handled by the controls that do it themselves.

Everything else in the container stays as it is: it still holds `levo_toolStrip` on the left, `toolStripGore`, `gore_toolStrip` and `menuStrip1` on top, and keeps its location (0,154) and size (792,425). A test should build the project, create `Konobar`, and call `Show` without an exception. It should also check that the container's panels still hold the same tool strips in the same order, and that the table adapter manager's `UpdateOrder` is unchanged. If the dataset is regenerated, I need to confirm the designer does not write the four assignments back.